In the card creation flow's consent view, the yes/no choices for mail, SMS and marketing consents never reach the bound data. Whatever the user picks is lost. The choice made on each switch needs to flow back so the created card carries the consents given.

OptinIncitationView declares IsOptinMailActive, IsOptinSmsActive and IsOptinComActive as nullable bools with a null default and BindingMode.OneWay. Values can come from the view model into the view, but the view's own toggles setting these properties never propagate back. So the consent step probably submits whatever the view model started with, likely null. The fix is to make all three properties default to BindingMode.TwoWay. Keeping them nullable preserves the distinction between an unset choice and false. I could instead require TwoWay on each XAML binding, but making it the property default means every user of the view gets it.

FormSelectionPicker.SelectedItem has the same problem on the identity step, so it gets TwoWay as well. A test should go through the whole creation flow (identity with address search, contact, consents, secret code) and then link the new card. That checks the choices actually reach the data that is submitted.